The schema metadata enumerations for data type, usage and recurrence have been renamed, but the property attributes in the project document classes still use the old member names. The subtotal attributes here (RCV, percentage, depreciation and ACV) still say the data is `Double` and the usage is `Optional`. They no longer compile against the renamed members. Every declaration should use the current member names and keep its meaning unchanged: an optional double attribute, with the same documentation and review flag. That way the document classes build again, and schema generation sees the same constraints as before.

Each subtotal property in this class carries a `SchemaMethod` attribute on its getter. The attribute declares it as a schema attribute of type `TypeOfData.Double` with `Use = SchemaUsage.Optional`, plus a documentation string and `RequiresReview=true`. The getters and setters only call `ReadDouble` and `Write` with their attribute-name constants. The enumerations behind `TypeOfData` and `SchemaUsage`, and `Recurrance` elsewhere, are being renamed. The new member names are probably meant to track the names used in the generated schema, such as a lowercase `optional` for attribute use. That renaming is the whole cause here. The properties behave the same; only the references to the enum members are stale.

I want a straight one-to-one rename at each use, with nothing beyond it. `TypeOfData.Double` becomes `TypeOfData.type_double` and `SchemaUsage.Optional` becomes `SchemaUsage.optional`. I could add old-named aliases to the enums so call sites keep compiling. That would leave two spellings for one meaning, and the point of the rename is to have a single vocabulary, so I update the call sites instead. The documentation text, `SchemaType.Attribute` and `RequiresReview` stay exactly as they are. So do the `ReadDouble`/`Write` bodies. The comments noting that nothing derives or range-checks these values also stay accurate.

Other document classes need the same treatment. In those classes, element recurrences of `Recurrance.Required` and `Recurrance.Once` both become `Recurrance.One`, and `Recurrance.Optional` becomes `Recurrance.ZeroToOne`. The two old values folding into one is worth a second look. Schema generation should still emit the same occurrence bounds for the elements that used either old value. In one summary class, a comment still says "Recurrance.Once tells schema generation…" even though its attribute becomes `Recurrance.One`. That comment needs a look so it names the member actually used. I should also search the rest of the project for any remaining references to the old member names, including any reflection-based code that switches on them.

A test should generate the schema from these classes and compare the result with the previous output. The four subtotal attributes should still come out as optional doubles with their documentation intact. Elements that were required or once should still be exactly one, and optional elements should still be zero to one. Beyond that, a clean build is the main check.